After an ad finishes, the arm in the settings box that is in view should replay its reach for about 1.6 seconds, with the ad's black screen staying up until the replay ends. That way the player sees where the arm came from instead of it jumping back into place.

Today the partner-arm test presses MagicWatchAdButton, waits 3 and shows, then waits 9 before the partner leaves and the HolographicWatchAdButton is pressed. The replay makes each ad sequence run longer, because the black screen now stays up through the reach. With only 9 seconds, the first ad flow probably has not fully closed when the partner leaves. The second show could then see leftover state rather than only PlayerArmCountdownSeconds. So I am raising that wait to 11, the same 2 extra seconds the other ad tests get, such as MAGIC_TRIAL going from 12 to 14.

I could disable the replay when running tests, but that would stop the tests from covering the flow players actually get, so I am keeping the timing real. The countdown assertions stay as they are; only the waits grow. The new settings-box test checks the replay itself. It first waits for AdBlackScreen to appear. The screen must still be active 1.2 seconds later and gone after 0.6 seconds more, which brackets the 1.6-second replay.